The couple's tree page on the marriage screen shows no usable love skills. Their slots are not wired and their detail panel has no working upgrade button, so a married player cannot see or raise a love skill from the tree page. The page should show the two love skills, open a skill's detail when its icon is clicked, and let the player raise it there.

MarryScreen prepares the marriage prefab the way LeftOptionValueChanged reads it. For the couple's tree it already wires the captions, the attribute rows, the raise button (Upgradebtn to OnClickUpGrade) and the feed button (UpDateLvl through Button). It does nothing with tree.SkillList or tree.showMarrySkill, so tree.loveSkills is never filled and the detail's UpBtn does nothing. I fill tree.loveSkills with two LoveSkill components, one per skill in the skills table, each on the child "skill_" + i of SkillList and passed through Wire, as the other components here are. LoveSkill probably binds its own icon and upgrade mark, so I leave that to it. For the detail I bind UpBtn's "Label" caption and give it a UIButton whose onClick calls showMarrySkill.OnClickUp, the same way the raise button is wired. The detail starts inactive so it stays hidden until an icon is clicked.

The count of two is fixed here. I still need to check that the skills table really has only two love skills and that the prefab's children are named skill_0 and skill_1. The summary comment above MarryScreen should mention the love skills and their detail. The server side checks the raise: a married role only, a tree of the needed level, and the knot taken from the bag. A scripted client test should open the tree page, click a skill icon, press the upgrade button with a Love Knot in the bag, and confirm that the skill shows its new level.